On the shop topic admin pages, the start and end dates a user enters for a topic (time1 and time2) are never saved, neither when a topic is added nor when it is edited. Both dates should be stored alongside the other topic fields.

After saving a topic's product list or its introduction, the page sends the browser back with whatever tid appeared in the address, unchanged. It should go back to the topic's numeric id only.

The introduction page should also load without failing when no topic matches the id.

Tests should cover all of this.

Today the topic_add page builds its update and insert statements from the topic, open mode, title, page, order, the isnew, visible and isflash flags, picture, picture URL, location and language. time1 and time2 are not among them, so the dates in the form are dropped every time. The existing tests post only those other fields and check only topic, topicopen, isnew and visible, so nothing notices the missing dates. In topic_add02 and topic_add03 the database work already uses TopicId(). The success script, though, builds its redirect from Request.QueryString["tid"] as raw text, so whatever was typed after tid= is echoed into the script unchanged.

For the dates, I will add time1 and time2 to both the update and the insert. I will pass them as parameters, using the access.DoSql overload that takes values, rather than splicing more strings in through re.replace. The surrounding code suggests that splicing route, but parameters avoid any quoting question for date text. For the redirects, the simplest consistent fix is to use TopicId() in the URL. The page already trusts that value for its SQL, and from what the new test expects, it probably turns a non-numeric id into 0. In topic_add03, the load code reads dtTopic.Rows[0] with no check. With an id that matches nothing, that would throw, so I will only fill FCKeditor1 when a row comes back.

Edge cases: the dates in the tests are plain yyyy-MM-dd strings. Whether the table's column is a date or a text type affects how site.Sql prints them back. The assertions expect "2027-06-01"-style output, so that formatting needs a look when I run the tests. The topic name in the add test contains a quote, so the lookup query has to keep doubling it. For the redirect, the tid I will test is a valid id followed by a quote, which TopicId() should reject, so the page should go back to tid=0.

For the tests, I will post time1 and time2 in the existing add test and find the new row by both dates along with the existing conditions. The edit test will post new dates and assert the full pipe-joined row, including time1 and time2. The new test creates a topic named 引号. It loads topic_add02 and topic_add03 with the real id, then posts the save to each page with an id that has a trailing quote. Each response must contain "topic_add02.aspx?tid=0';" or "topic_add03.aspx?tid=0';". That pins the redirect to the numeric id and shows the raw query text is not echoed. The topic_add02 post goes through the existing Products helper with the save fields: an empty FCKeditor1 value and the ImageButton1 click coordinates. topic_add03 is posted directly. Both must complete without error.

The wholesale page changes separately in related work. Its tests exercise editing an offer and a post with no ranks, but none of that touches the topic test file.